In the bonus module, the field that caches the last seen refresh countdown is named `_lastRefreshTime`. It actually holds the remaining-refresh value, not a timestamp, which misleads readers. Rename it so the name says what it stores, with behaviour unchanged.

The field `_lastRefreshTime` sits beside `_playEndTime`, a long that reads like a real time value. But the update path only assigns it from `_bonus.RemainingRefresh` and compares it against that same value, and it pushes it into `RemainingRefresh.Value`. So it caches the last remaining-refresh count, and the "time" in its name suggests an absolute timestamp it never holds. This is the same kind of clarity cleanup as renaming `achs1` to `allAchs`, `_eventId` to `eventId` and `OnInit` to `firstFetch` in sibling modules.

I'll rename it to `_lastRemainingRefresh` and keep its int type and -1 sentinel, so the first tick with `NextRefreshTime > 0` still updates the binding. Its reads and writes appear to be confined to that one check, but I still need to search the project for any other use. Behaviour is unchanged, including the `remainingRefresh == 0 && !_refreshing` trigger for `OnRefreshing`. A compile is probably enough, though any refresh-countdown test should still pass.